In the SpreadingElement component, the local variable that holds a neighbouring SpreadingElement is spelled "spreadinScr" (missing the "g") in the trigger enter, trigger exit, collision enter and collision exit handlers. It is a small thing, but the misspelling makes the code harder to search and read next to the spreadingHit list it feeds. It also invites the next editor to copy it. I'd like the name corrected consistently in all four handlers, with no change at all to how neighbours are added to or removed from the list.

Each of the four physics callbacks in SpreadingElement declares a local named spreadinScr. The local first holds the SpreadingElement on the other object, and falls back to GetComponentInParent when the object itself has none. The handlers then use it to add to or remove from spreadingHit. The trigger enter handler adds it if it is not already in the list. The trigger exit handler removes it and returns early when it was found on a parent. The collision enter handler does the same removal, as its comment says a solid collision drops the neighbour. The collision exit handler only checks the object itself and removes it if present. The name is just a typo of "spreading", and it sits right next to spreadingHit, which is spelled correctly. That makes searching for "spreading" miss these locals or find them inconsistently.

The fix is a pure rename of the local to spreadingScr in every place it appears. Each declaration is scoped to its own method, so there is nothing shared between the handlers to coordinate. I considered a different name such as neighbour or otherElement, since that would describe the role better. But the request is to correct the spelling, and keeping the existing Scr suffix makes the intent obvious to anyone reading the history. A more descriptive rename can come separately if it's wanted.

The main edge case is missing an occurrence. C# would then fail to compile on the undeclared identifier, so a leftover spreadinScr cannot slip through silently. The reverse risk is a rename that shadows or collides with an existing member called spreadingScr. I need to check that no field or property by that name exists in the class. If one did, the locals would shadow it, but the behaviour would not change. I believe none exists, but the rename should confirm it. I am also deliberately leaving the logic untouched. That covers the "(Clone)" name check, the layer mask test with elementLayer, and the asymmetry where OnCollisionExit skips the parent lookup. Whether that asymmetry is right is a separate question from this task.

Nothing outside this file should be affected. The identifier is local, so no other script, serialized field or inspector setting can refer to it. Unity serializes fields, not method locals, so scenes and prefabs are unaffected.

For verification, it is enough that the project compiles and that a search for "spreadinScr" finds nothing. If there is a play-mode test around spreading, it should still show the same outcomes. A trigger overlap with a child collider of another SpreadingElement should add that parent to spreadingHit exactly once. Leaving the trigger should remove it. A solid collision should drop it. Those tests should pass unchanged, since behaviour is meant to be identical.